The TmmConfig parameter classes are full of noise that no longer serves a purpose. Boolean methods carry interop marshalling attributes even though nothing in them crosses into unmanaged code. Simple conversions copy members into throwaway locals with comments like "not null". Some field names are unclear. The code should read as ordinary, idiomatic C# with the same behavior, so maintainers can follow it without tripping over these artifacts.

In the modulation parameters class, Equals(TModParams) carries [return: MarshalAs(UnmanagedType.U1)], which only matters when a method is called across a native boundary. Here it is a plain managed comparison, so the attribute and the System.Runtime.InteropServices import can both go. The conversion to ModulationParameters copies m_IsdbTmmParams, m_ChanModParams0 and m_IqOutput into locals, sometimes twice, before null-checking and calling ToXmlParams. The copies add nothing. I'll null-check the fields and call them directly. The remaining behavior is unchanged: IsdbTmm is set only when non-null, one channel model is added only when present, and IqOutput is converted without a check. That means it still throws if m_IqOutput is null, so the cleanup changes nothing there.

The same cleanup runs through the sibling classes. The U1 attributes come off the bool getters, setters and Equals methods, and the InteropServices imports go with them. Fields with unclear names (TMCC, m_eModeSpecial, m_eLayerSpecial) get renamed, and every use in Equals and the constructor has to follow. Any other files that still use those attributes or names probably need a look too. A test should confirm that the XML output and Equals results match for configurations with and without ISDB-T and channel-model parameters set.